The prompt base class exposes its icon through a property misspelled `PromptIcom`, so callers, including the screen tests, have to use the typo. The property should be spelled `PromptIcon`, the name users will call. Opaque-white colour and unit-scale literals should also read clearly, with no change in behaviour.

Right now `PromptObject` wraps `mPromptIcon` in a public getter named `PromptIcom`. It is a plain typo. It leaks into callers: a screen test reads `finger.PromptIcom` off a `FingerPromptObject`. I'll rename the property to `PromptIcon` and not keep an alias. An old-name forwarder would only prolong the typo. Every reference has to move with it, so I'll search the project for other uses and update the test to read `PromptIcon`. A test that compiles against the new name and still checks the icon's parent and zero alpha pins the rename down.

While I'm in here I'll tidy the literals. `new Color(1,1,1,1)` becomes `Color.white` and `new Vector3(1f,1f,1f)` becomes `Vector3.one`. The values are identical, so the tweens behave exactly as before. The transparent target `new Color(1,1,1,0)` has no named constant, so it stays. I'll apply the same white substitution in the finger, click, arrow and flash prompt classes and in `WJClickEffect` for consistency. In `ArrowsPrompt3D`, `zAxis` actually offsets Y, so renaming it to `offsetY` fixes a misleading name.